The board draws only the floor and whatever character stands on a square. Bridges, doors, fixtures, ladders and other portals, revealed traps, spills, items and boulders are never drawn. That leaves a map the player cannot read: the ladder out of the start cave is invisible, and a volatile placed in the studio never shows. Every visible thing on a square should be drawn under its character.

At present the render loop walks the view region and, for each square, draws either the dim-gray unknown rectangle or the floor's ground glyph. After that it draws only the perceived character glyph. Nothing else a square holds reaches the screen. Stepping now opens doors and pushes boulders, so those things need to be seen. The plan is to stack one glyph call per layer, after the floor and before the character: bridge, door, fixture, passage portal, trap, spill, top asset, then boulder. This is probably the back-to-front order a player expects.

I'm assuming DrawGlyph tolerates a null glyph, which lets each layer be a single null-conditional call rather than a nest of ifs. That still needs a check. A trap draws only when it is Revealed, so hidden traps stay hidden. Spill glyphs animate and need a Clock. I take it once per render from Shell.Engine?.Adventure.Clock and fall back to Pathos.Clock.Zero when no engine is running. Boulder uses GetGlyph() and assets use TopAsset(). The studio must call Board.View after PlaceSpill so that a new spill repaints. Tests should assert that the ladder's portal glyph name shows up in the outline and that a placed blaze shows beside the floor glyph.